In the media editor's audio editor, the Intro, IntroMid, Extro and Hook markers are meant to carry their timing point as a number in the marker note. When a user drags one of these markers, the item's matching timing point should update. Today the drag probably does nothing, because the note does not read back as that number.

When the item is saved, the marker block passes each MediaItemTimingPointsEnum value straight to ToInvariantString for the marker note. The call probably binds to an overload that formats the enum by its name, so the note would read "Intro" and not the timing point's number. The code that handles a moved marker probably reads the note with Val, as the editor test does when it checks Val(.Markers.Note). Val of a name gives 0, which matches no timing point, so a moved marker would never map back to the item.

I will cast each value to Integer with CInt before formatting, so the note holds the number. Another option is to make the reader parse enum names, but other code seems to look markers up by number: the test calls SetToMarker(2) and AddMarker("Intro", 2, 0). A numeric note fits that, so I change only the writer. All four markers need the cast, including Hook, which is added only when .Hook.HasLength. The test should add the intro marker, move it, and check that Val of its note is 2 and that its position and length are read back correctly.